The server project does not compile. Several domain service files have using directives for WorkBook.Server.Services namespaces that no code in the project declares. In this file these are Config, JtalteVos.JobClass, JtalteVos.Prices and Resource. The build needs to succeed again without changing what the services do.

This file imports WorkBook.Server.Services.Config, JobBook.JtalteVos.JobClass, JobBook.JtalteVos.Prices and Resource. No part of the project declares any of those namespaces, so the compiler rejects each directive with a missing-namespace error. The same pattern shows up in sibling files: Security, Common, Main, Session, Utility and a TimeAndMaterial sub-namespace. The imports that do resolve stay as they are, including JobPrice.Approval and Shared.

I could create empty stub namespaces so the directives resolve. That would invent structure nothing uses. Instead I comment each directive out and note on it that no part holds the namespace, which keeps a record if those namespaces come back later. One thing to check is whether any type in this file actually came from those namespaces. If one did, commenting out the import just moves the error to that type, and the type would need a home first. The new JobWidgets entity classes, such as JobTask and TaskRe, are declared in WorkBook.Server.Services.JobBook.JobWidgets, not in any of the missing namespaces, and this file does not import JobWidgets, so they fill none of those gaps. The test is a clean server build with no missing-namespace errors.